Three enemy and pause behaviours are wrong and have no tests. An Akaen that nears the player's height swerves away from the player instead of turning toward it. A Shuniku keeps sliding down with the scroll after the field has stopped at the boss, so it drifts off its place. The on-screen warning should not run out while the game is paused; it should wait, as the scroll to the boss does. All three need fixing and pinning with tests.

In Game_EnemyCtrl the Akaen branch compares ena[0] * (enx - 120) against the same product for the target player's x. When the enemy is on the far side, it sets ena[1] to 2, otherwise to 1. Those two values are the wrong way round, so the enemy turns away from the player. I will swap them rather than flip the comparison, because the test guarding it is the same either way. For the scroll-follow, encvy is set to -1 whenever Game_FieldScrl.scrywc == 3. scrywc probably stays 3 after scry reaches its end, at Game_StageInit.fldh * 24 - 400, so Shuniku keeps moving. I will add the condition scry < that limit, so following stops exactly where the scroll does. The pause fix for the warning lives in the pause/warning code and still needs a look to confirm how it counts frames.

The tests pin down each outcome. With 1P at x 64, an Akaen of type 3 spawned at y 404 and x 40 must take a positive x velocity once it turns, and at x 200 a negative one. A Shuniku of type 4 spawned at y 300 must have moved down after 40 frames. Then I put scry at the end of the field, and after 40 more frames its y must not have changed. For the warning, I start it, pause with Return, wait 300 frames, unpause, and check that the Pause sprite is still enabled. This fits in the existing pause test, next to the scroll check.